The method on this MonoBehaviour that opens the single on-screen message box has parameter names (textKey, showTimer, argument, blocking) that do not match the names other parts of the project use when they call it with named arguments. Those callers are expected to pass leafName, closeWorkBenches, cantUseAlreadyString and leadToTrouble, so named-argument calls do not line up with the signature. The parameters should carry those names so that callers compile and read the same way. The message box's behaviour, defaults and argument order must stay exactly as they are.

Today the method 槱巨嫈鲗恻矢邟鴡 takes a text key, a bool that gates an extra element beside the box, an optional string argument defaulting to empty, and a bool defaulting to true. If a box is already open (碽鴺碱楳蹨蓒窙鐵 is non-zero), it first closes it. It then resolves the key through 肢龛缽馺湉蕋濺狒 with false, formats the result with the argument through 鹻噧柶梉鉭岚捪嶣, measures and lays out the box, takes a fresh id from the running counter, and registers that id together with the last bool through 曙迮篿晈鋝鹋彏詋. Further down, the first bool decides whether 锃嘖睔賭藭荼蠨淼 is called to place something at left + boxWidth + 6.

The problem is one of naming rather than logic. Callers that use C# named arguments need the parameter names to match what they write, and the names they use are leafName, closeWorkBenches, cantUseAlreadyString and leadToTrouble. With the current names those calls fail to bind. The fix is to rename the four parameters and update every use inside the body, so leafName feeds the lookup, cantUseAlreadyString feeds the formatter, leadToTrouble goes to the registration call, and closeWorkBenches guards the side element.

I could instead change every caller to use the old names, or add a wrapper overload with the new names. A wrapper would leave two entry points with the same positional signature, which C# would reject as a duplicate anyway. Renaming the callers is possible, but the other files already use the new names, so bringing this signature in line is the smaller and more consistent change. Positional order and default values stay as they are: the optional string still defaults to "" and the last bool still defaults to true. That keeps positional callers working without edits.

Edge cases are few because nothing runs differently. A caller passing only the first two arguments still gets an empty format argument and the blocking-style default of true. The early close when a box is already showing, the id increment and the layout arithmetic are unchanged. I do need to make sure no use of the old names is left in the body, because a leftover reference would not compile. I also need to search the rest of the project for named-argument calls that still use textKey, showTimer, argument or blocking. Those will break after the rename and have to be updated in the same change.

A test should call the method both positionally and with the new named arguments. It should confirm that the resolved text is formatted with the supplied string, and that the id passed to 曙迮篿晈鋝鹋彏詋 comes with the given bool. It should also check that the element beside the box appears only when the second argument is true. Finally, calling twice in a row should still close the first box before opening the second.